The "rozliczenie"/"pit_11" event fails when a script asks for a value but no source settlement has been loaded. It can also return data from a settlement loaded in an earlier choice. If nothing is loaded, reading a value should quietly return an empty string and not break the script.

In the "rozliczenie"/"pit_11" branch, an empty e.a_s3 starts the choice of a source settlement. It calls CheckArch with idRok and idKlienta and, when that yields an id, loads the archive into arch_new and answers "1". Any other e.a_s3 goes straight to arch_new.GetDane. If the script never ran the empty-argument step, or CheckArch returned "" and nothing was loaded, arch_new is null and that call probably throws a null reference inside the event handler. A second problem is that arch_new keeps whatever was loaded by an earlier selection, so a failed selection still serves old data.

My fix has two parts. I reset arch_new to null at the start of each selection. Before reading a value I check it for null and, if it is null, leave str at its "" default. Requiring the selection step to have run first would break scripts that already call it in a different order. I also update the comment to describe the "" result. A test should check that asking for a value with no prior selection returns "", that a selection where CheckArch finds nothing clears the previously loaded data, and that a successful selection followed by a named field still returns GetDane's value.